The consolidated marksheet report (rptconsolidatedmarksheetcaa2) shows stale data when it is generated more than once in the same session. After a run, the marks grid can keep the previous student's rows when no student record matches. The attendance labels can keep old values when a marksheet row has no attendance. Grades, class information, attendance and the first-record values carry over from the earlier generation. Each generation, and each student section, should show only its own data: an empty grid and blank attendance where nothing matches, and freshly loaded lists every time.

Right now grdassessment.DataSource is set only inside the check that Data and Data.StudentList are non-null. When the studentresults gate passes but no Student record matches, the grid keeps whatever was bound for the previous student. The attendance logic has a similar hole. When no marksheet row matches, it uses a new dtoAttendance, so the labels are overwritten. When a row matches but its StudentAttendance is null, _studentwiseAttendance becomes null and the labels are left as they were. Both gaps let one student's data leak into the next section.

For the grid I'll bind the list outside the inner null check. The list starts empty, so no match gives an empty grid instead of a stale one. For attendance I'll also fall back to a new dtoAttendance when StudentAttendance is null, which makes that case behave like the no-row case. I prefer this to adding an else branch that clears the labels by hand. One fallback keeps a single path that writes every label.

The cross-generation problem is in rptconsolidatedmarksheetcaa2_AfterPrint. It resets only studentresults and Student. marksheet keeps growing, and GradeKey, ClassInformationList and StudentAttendance are only loaded when empty, so they never reload. I'll reset all of them there. I'll also reset typeid to 0 and resultdate to null, since they appear to be captured from the first record. I should check that those first-record paths really treat 0 and null as "not yet set".

Tests should cover three things. A student with no matching record must get an empty grid. A matching row with null attendance must blank the labels. Printing the report twice with different parameters must show only the second run's grades, class info and attendance.